The RALBENOR Ode and Octo settings pages in Preferences find their hardware device by asking the output classificator for one, but the device type they ask with does not produce a device. The pages therefore cannot reliably read their node's parameters. The RALBENOR HW page should also list the nodes behind the gateway and open any of them as its sub-page, with Back returning to the HW page. These paths and several other Preferences pages (app settings, remote control over DMX, updates, licence change) have no UI-level tests, so regressions go unnoticed. I want the node pages fixed and all of these pages covered.

The Dormerel-style settings page view model builds an OutputConfig from the node's address and display name, with Method set to Udp and Type set to DeviceType.DormerelNode, and uses it only to resolve the hardware device. The classificator's two type predicates list DORMEREL_ODE, DORMEREL_OCTO and PixelUsbLedDriver, but not DormerelNode and not RALBENOR_EQLN_HW. The hardware device the page needs is probably never produced for the config it builds. I will set the config's type to RALBENOR_EQLN_HW and add that type to both classificator predicates, and I will reword the comment so it says the classificator produces the hardware device only for that type. I could add DormerelNode to the predicates instead, but that would make a generic node type resolve to RALBENOR hardware everywhere. Naming the actual hardware type keeps the effect limited to this page.

The test file currently has one helper for opening Preferences, OpenAtDevice, which always opens Preferences through DialogManager.OpenPreferencesAtDevice. The new tests need to open Preferences on ordinary tabs through main.OpenPreferences, and they need a patch in the DevicePatchStore before the dialog opens. I will generalise the helper to take a tab index, an optional device and a list of patch devices. When patch devices are given, it seeds the store with them and with a runtime state for each. With no device it runs the main view model's command for the tab. Otherwise it takes the configure-device path as before. Node will take an explicit address and an optional parent id.

The existing Ode and Octo tests share the composite address "10.0.0.5::RALBENOR HW::usb-1:". Each test should now get its own plain loopback address: 127.0.0.2 for Ode, 127.0.0.3 for Octo, and 127.0.0.4 for the node under the HW. The description's Ipv4Address and the asserted IpAddress must match the address in each test. Hardware devices may be cached or keyed by address in the output service, which is probably shared across tests, so distinct addresses keep one test's device from leaking into another.

For the HW page, I seed a serial RALBENOR_EQLN_HW device and an Ode node typed ODE whose ParentDeviceId is the HW, matching what the gateway listener reports. Opening at the node should show RalbenorHwDeviceDialogViewModel as the detail page and the Ode settings page as the sub-page. After NavigateBackFromDeviceDetailCommand, the sub-page must be null. The HW page follows the patch store, so the test sets the settled patch again, waits for ConnectedDevices to reach one entry, runs its ConfigureCommand, and checks that the sub-page's Config.DeviceId is the node's.

The other new tests cover pages that have no UI tests. On the app settings tab, flipping ShowListOfDevicesAtStartup should be stored in IAppSettings. On the remote control tab, choosing universe 2, channel 5 on row 2, and enabling DMX should save the enabled flag, universe and master-level channel, and GlobalAutomationService should find a mapping for (2, 5). The test disables DMX again afterwards. On the updates tab, a manual check in this run should finish with no available, downloading or ready update. I wait until IsChecking is false and StatusText is non-empty rather than sleeping.

On the account tab, submitting the change-licence form with an email and a bogus voucher should show a ConfirmationDialog. After that dialog is closed, the form stays on the change-licence sub-page, the stored voucher is not the bogus one, and the current tier is unchanged and is neither Full nor Pelladex. These tests need the Enums and Controls namespaces imported. Every test closes its dialog at the end so later tests find a clean foreground window.